When a .vcax recording or a CSV trace is moved into a new group saved as another archive, no trace summary goes with it. The full trace then has to be summarised again from the recording. For these two record types that rebuild does not give a usable full-trace plot. After such a move, the full trace should show the same recording, within its lowest and highest current, as the zoom trace does. Since these records carry no fitted baseline, the full trace should show none.

When no summary is stored, the code creates a TraceSummaryStream with the chosen SummaryStep. It then always opens the raw file through a SolFS.SolFSStream and decodes it as the native raw format. The zoom-trace path already treats .vcax and .csv differently: it checks the extension and hands those files to ReadVcax, which returns readings with Time, Signal and Fitted. The summary path lacks that check. A moved .vcax or CSV record is probably decoded as something it is not, which gives a wrong summary or an error. The fix is to summarise from the same readings the zoom trace uses.

I'll move the extension test into a small helper so the summary path and the zoom path decide in the same way. In the summary path I'll feed each ReadVcax reading into tss.Add, and only fall back to the SolFS stream for other files. ReadVcax's own comment says these records hold the signal only, with no fitted baseline, so the Fitted it returns means nothing. After adding the readings I'll set each point's FittedMin and FittedMax to NaN so the full trace draws no baseline. tss.Data may be null, so that step needs a null-conditional. The test should run both a .vcax and a CSV record through Process and Open, then move them into a new group in another archive, reopen it, and check that both full and zoom plots stay within the recording's time span and current range, with no errors.